The local predicate in the method that yields the selected contract kinds is misspelled as "chekboxPredicate". The misspelling makes the code harder to search and read, so the name should be spelled correctly. How the filter checkboxes are evaluated must not change.

The method builds a Predicate<CheckBox> stored in a local named chekboxPredicate. If any checkbox in _filters is checked, the predicate accepts boxes that are checked and, when onlyEnabled is set, also enabled. Otherwise it accepts every enabled box. The loop then splits each accepted box's Tag on commas and yields each part that parses as a TORLAFEN.Data.ContractKind. The only problem is the typo in the local's name. It matters only when someone searches for "checkbox" or reads the method.

I'm renaming the local to checkboxPredicate and updating its single use in the if condition inside the foreach. Both anonymous delegates, the ternary and the parsing stay exactly as they are. The variable is local, so nothing outside the method refers to it and no other files need changes. Since behaviour doesn't change, there's nothing new to test. Any existing checks of the empty-selection fallback and the onlyEnabled filtering should pass unchanged.